On a ladder, the stick climbs the wrong way. Pushing up moves the character down and pushing down moves it up, while the D-pad works correctly. Both inputs should agree: up climbs up the ladder and down climbs back down.

While climbing, the code calls TryClimb(level, -1) when GetLeftThumbstickValue(0).Y is above 0.5 or DPadUp is held. It calls TryClimb(level, 1) when Y is below -0.5 or DPadDown is held. The comment assumes a positive stick Y means "up", but the climb direction follows screen coordinates, where -1 is upward. The thumbstick value our controls layer returns probably already uses that screen-oriented sign, with negative Y meaning up. That would explain why the D-pad works and the stick doesn't. I'll swap the two thresholds so Y below -0.5 climbs up and Y above 0.5 climbs down, and I'll fix the comment to match. I'm not negating the value inside the controls layer, because other callers of GetLeftThumbstickValue probably depend on its current sign.

The ±0.5 dead zone and the D-pad branches stay the same. Up still takes priority through the if/else order. A test should go to the "Up the Ladder" map, walk right until the character reaches the ladder, and then check two things. Holding Up should raise the character more than 32 pixels above its starting foot position. Holding Down should bring it back to at least that starting height. Keyboard arrows probably feed the same thumbstick path, so it's worth checking how they're mapped.